When the game server shuts down, the Navy Battle window should tell the server once that the player is leaving and then close. Today the shutdown path seems to run the leave step twice: once explicitly, and again from the window's Closing handler when the form closes itself. That second send can leave the game client in a send-error state and is redundant. The wanted outcome is that a server shutdown hides the window, sends exactly one leave message, and leaves the client with no send error.

The form has a method that takes a needsClose flag, and its comment says GameClosing passes true to close the form. By the time that branch calls this.Close(), the leave has already been sent. Close() raises Closing, and NavyBattleForm_Closing probably runs OnClose again, so a second UserLeavingGame is sent. After the first leave the client may already be winding down, so the duplicate send probably sets TGGameSendErr. The admin Shutdown event probably reaches this path through GameClosing, but I still need to check how AdminEventHandler routes Shutdown.

The smallest fix is to unsubscribe NavyBattleForm_Closing just before this.Close() in the needsClose branch. I could instead put a "leave already sent" guard inside OnClose, but that adds state that every close path would share. Detaching the handler only on the path that has already sent the leave keeps a normal user close unchanged. When the user closes the window directly, the handler is still attached and OnClose runs once from Closing, as it does now. The handler is only removed right before the form goes away, so nothing later depends on it.

The test needs a real receiver to see what is sent. I'll create a shared-memory listener under a unique queue name and build a TGGameClass with mConnected set and mSender pointing at that queue, then inject it into m_Form. The form's Load handler would start its own client, so I'll detach NavyBattleForm_Load before Show(). After raising a Shutdown AdminEventArgs and pumping messages, the test should check three things: the form is no longer visible, client.TGGameSendErr is NoError, and the listener receives a message whose dump contains "UserLeavingGame".